Several test classes in the app's UI test suite each build their own raw HTTP request to the service for file uploads: IFC models, pictures and documents. Each one repeats the log-in and project headers and the check that the request succeeded, and each has its own way of waiting for the conversion to finish. The copies have drifted apart, and some wait by reading the first project in the list. Uploads from another device should be one shared piece of setup that every test uses, so new tests stay short and all tests agree on what "the model is ready" means.

In the model tests, a private Upload helper posts raw bytes with extra header pairs and always adds anna's user, her hashed password and the project's ID. The projects tests have their own Upload that sends house.ifc and can wait until the project is no longer ConversionInProgress. The reports and BCF tests build the request inline. The model, reports and BCF copies wait on Projects[0] reaching Ready, which assumes the project comes first in the list. The base class's Post already adds the X-User, X-Auth and X-Project headers, but it only accepts serialized XML bodies, so it cannot carry a raw file.

I want the base class to hold one raw sender that takes the action, the body bytes, email, password, project and any further header pairs. It adds log-in and project headers only when they are given, asserts success with the action and status code in the message, and returns the response. Post then serializes its body and calls this sender. On top of it I add an upload of house.ifc by the project's owner, with an optional format and a wait flag. It waits with the projects tests' condition: it finds the project by ID and stops once the status is no longer ConversionInProgress. That fixes the Projects[0] assumption. It also means a failed conversion ends the wait instead of hanging, and the later assertions still catch it.

In the model tests, the picture and document uploads move to the raw sender and pass anna's credentials explicitly. The sfbim format path and the no-wait path in the projects tests have to keep working. Still-license-expired checks rely on not waiting. The existing tests are the check here: they should pass unchanged in behaviour, and the no-wait case must still observe ConversionInProgress.